The loan business-logic class has small tidiness problems. Two pass-through methods, llistarPrestecsIdSoci and buscarPrestecsActiusIdSoci, end their return statements with a stray double semicolon. The summary on calcularRenovacioPrestec refers confusingly to "socisCN's sibling". These should be cleaned up with no change in behaviour, to keep the layer readable.

In this file llistarPrestecsIdSoci and buscarPrestecsActiusIdSoci both create a prestecsCN and return its result. Each return is followed by an extra ";". That is an empty statement, so it compiles and does nothing, but it looks like a typo. The XML summary on calcularRenovacioPrestec says the end date's string format is the one "socisCN's sibling prestecsCN" parses and writes back. The aside about socisCN adds nothing and reads as if socisCN were involved. I will drop it so the summary simply names prestecsCN.

This belongs with the wider tidy-up of the Negoci layer. Elsewhere that tidy-up renames query variables to q, switches MessageBoxIcon.Hand to Error, and removes redundant casts. Nothing here changes signatures or logic, so callers are unaffected. No new test is needed beyond confirming the project still builds and the loan listing and active-loan count for a soci return the same results as before.